The table editing dialog is out of step with the table type and input type enums the rest of the table dialogs now use. The "ML table" menu item is synced from the wrong table type, so it does not reliably show as checked for an ML table. Switching a table to ODBC, comma, tab or Excel resets its input type using an old name for the string input type, which no longer matches what the menu handlers compare against. The dialog should use the same type values as its handlers, so menu checks, type switching and undo all agree.

Today the dialog keeps its menu in sync with MyData by switching on MyData.Type and MyData.InputType. For the table type, the case that checks MenuItemMlTable is keyed on EnumTableType.TableCommand. For the input type, the case that checks MenuItemString is keyed on EnumInputType.String. When the user moves a table to Odbc, Comma, Tab or Excel, the type-change routine backs up the input type, sets it to EnumInputType.String, records an InputType undo entry, and then resets DataRows and the field or Excel settings.

The menu click handlers now test MenuItemMlTable against EnumTableType.ML and MenuItemString against EnumInputType.Char. The code that appends an empty row also keys on EnumTableType.ML. That leaves this file as the odd one out. The sync switch ties the ML menu item to a different table type from the one the handler treats as "already selected". The input type forced on a type change is also named differently from the one the String menu item represents. The fix is to key the ML case on EnumTableType.ML and to use EnumInputType.Char everywhere this file currently names the string input type. I'm not adding an alias or a mapping layer, because the handlers already compare directly against the enum members and a second vocabulary would only let the two drift apart again.

A few edge cases need care. The Odbc, Comma/Tab and Excel branches each set the input type separately, so all three have to change together. If one is missed, that source type would record an undo entry with an input type the menu never checks. The undo order stays as it is: input type first, then data rows, then the settings dialog. Cancelling the settings dialog still returns after the input type and rows have already been recorded. The Numeric case in the input type switch keeps the name it has now.

Other places have had the same treatment. The CheckTable dialog's input-type handling and menu sync, and the Variable setting panel's input-type checks, already use the new names. SetODBCField's default InputType and its field-number checks have had the same alignment, so those need no further look. For tests, I'd load a table with Type set to ML and confirm that MenuItemMlTable is checked. I'd switch a table to Odbc, Comma and Excel and confirm that InputType becomes Char, that MenuItemString ends up checked, and that a single undo restores the previous input type.